The taxpayer ID length check in this form's validation is harder to read than it should be: it routes through a temporary boolean and writes 18 as a hex literal, 0x12. Keep the same behavior, accepting only 15 or 18 characters, but make the rule readable at a glance.

Right now the validation sets a local `flag` to true when `x_edtNSRSBH.Text.Length` is neither 15 nor 0x12. It then checks `flag` separately before showing the "纳税人识别号长度必须为15或18位！" message and returning false. The hex 0x12 is just 18, but mixing it with a decimal 15 hides the fact that the two allowed lengths are peers. The comment and the message both talk about 15 or 18, and the code should say the same.

I'll drop the intermediate flag and put the length condition straight into the `if`, writing 18 in decimal. The logic is unchanged: lengths 15 and 18 pass, and everything else, including the empty string, shows the message. The earlier mismatch check between the two ID boxes comes first and is untouched. A test should confirm that lengths 15 and 18 pass this check, and that 0, 14, 16, 17 and 19 fail it with the same message.